When CC3D idle recovery has already taken ownership of a new operation and the following idle-recovery input check then fails or is cancelled, the operation is never cleaned up. Any failure after ownership is taken should trigger the same cleanup and still surface the original error.

Right now the idle-recovery block in `CC3DHardwareExecutor` wraps only `PrepareNewOperationAsync` in a try. Its callback sets `owned = true`, and the `catch when (owned)` runs the cleanup, logs `CC3D.IdleRecovery.CleanupFailed` if that cleanup throws, and rethrows. `CheckIdleRecoveryInputsAsync` runs after the try. So a throw from it escapes with no cleanup, even though `owned` is already true. That throw can come from a bad input, from `EnsureCurrent`, or from cancellation on `ct`. The prepared operation is then left behind, and `RequireEmptyCorrectionPoolAsync` never runs.

The simplest fix is to move the input check inside the existing try, right after the prepare. I could put a second try/catch around the check, but it would repeat the same cleanup and logging. The case where the prepare throws before ownership is taken still skips cleanup, because the filter depends on `owned`. A cancellation during the check now also cleans up, which is what I want. A test should fail the input check after ownership is taken and assert two things: the cleanup runs, and the original exception is rethrown. It should also check that the original exception still propagates when the cleanup itself throws.